The date/time value classes, along with several other places in the codebase, are cluttered with redundant `(object)` casts. These appear on `this` when it is passed to `GetClassReference`, `TObjectHelper.Free`, `ClassType` and `Dispatch`. They also appear on the arguments put into `new object[]` arrays for `Format`, and on values that are already being assigned to or passed as `object`. The casts add nothing and make long lines harder to read and review. I want them cleaned out so the code reads naturally, with behaviour left exactly as it is.

In the time class, each of `GetAsString`, `SetAsString`, `GetAsDateTime`, `SetAsDateTime` and `SetAsSQLTimeStamp` works the same way. It calls `Elrevia.Delphi.Units.System.GetClassReference((object) this)`, casts the result with `as TPgTime.TimeFactory`, and hands it to the matching `TPgTime` static helper. The `(object)` cast on `this` is noise. A reference type converts to `object` implicitly, so overload resolution and the runtime value are unchanged, provided `GetClassReference` has only the object-taking overload. That is worth a quick check before I drop the cast. The same pattern repeats in the timestamp class with `PgTimeStampFactory` and in the date class with `DateFactory`, so I clean them together for consistency.

Beyond these files, there is more of the same: `(object)` wrapped around elements of `new object[2]{...}` passed to `Format`, around `this` in `TObjectHelper.Free`, `ClassType` and `Dispatch`, and around `VariantHelper.op_Implicit` results being assigned to an `object` local. The one real edge case is value types. In the registry code, the `1`, `j` and `I` ints inside the `object[]` initializer still box implicitly, so the formatted "Server N" keys come out the same. For `OleVarClear` I remove only the inner cast around `Variants.Unassigned()`. I leave the outer `(object)` on the `OleVariantHelper` result alone, because it may be steering overload selection on `SetOleVariant`, and I don't want to reason about that here.

I'm not touching method signatures or the `as` casts to the factory types, because those narrow the type and matter. Since this is purely cosmetic, there is no new behaviour to test. The existing tests for date, time and timestamp string and DateTime round-trips, and for the stored server list order, should pass unchanged. A clean compile with identical overload binding is the main thing to confirm.